ValidaImage in the facial-upload helper decodes the incoming base64 string into an Image and never disposes it. Every validation call leaves a GDI+ bitmap and its memory to the finalizer. On a busy API that builds up. The image should be released on every path: success, rejection or exception.

ValidaImage declares vImagem inside the try and fills it from ConvertStringInImage(pImage). It then resizes and checks the picture, with portrait shots capped at 600 high, and writes the result back through the ref parameter. Nothing ever calls Dispose on the decoded image. Every request pins a GDI+ handle and unmanaged pixel memory until finalization, and an exception swallowed by the empty catch leaks it too.

A using block is the obvious choice. But the body has several returns and the catch swallows everything. So I hoist the declaration above the try as null and add a finally that disposes vImagem when it is not null. That keeps the control flow and the return values exactly as they are and covers every exit. If ConvertStringInImage throws, vImagem stays null and the null check handles it. I still need to confirm that nothing returned or stored through pImage refers to vImagem after the method returns. The resized image is probably a separate object and probably needs the same treatment, which I should check. A test should validate many images in a loop without failures, and invalid input should still return false.